The star indicator scripts (and similar HUD scripts) are cluttered with noise: every component lookup is qualified with `base.`, and the 800x480 scale ratios carry explicit float casts on the reference divisors. This makes the near-identical scripts harder to read and compare. I want them tidied consistently across the project, with layout, drop animation and coin sound behaving exactly as before.

In `indTabStar3`, `Start` computes `koefW` and `koefH` by dividing the screen size by 800 and 480 (cast to float) and sets the `GUITexture` pixelInset. `Update` toggles the texture when `sost_Object_New` differs from `sost_Object_Tek`, resets `Sdvig` to 340, and once the star lands plays `monetaSound` through the `AudioSource`. Every `GetComponent` call is prefixed with `base.`, which adds nothing inside a `MonoBehaviour` subclass that does not hide `GetComponent`. I drop the prefix everywhere and keep the calls themselves untouched.

The casts need more care. Removing `(float)` from the divisor only preserves behaviour if `screenW` and `screenH` are float fields. If they were ints, `screenW / 800` would become integer division and truncate to a whole number, which would wreck every inset. The comment elsewhere about 400x240 giving ratios of 0.5 suggests they are floats, but I still need to check their declarations in each script before editing. The same edit applies to `indTabStar1`, 2, 4 and 5 and to `indStrela`, and probably to further scripts with the same pattern. A check worth pinning down is that at a resolution like 400x240 the computed ratios stay 0.5 and the star insets and font size are unchanged.